Some local variable names in the networking code no longer say what they hold, which makes the code hard to read and review. In PhysicalPath, "bridged" holds the tunnel's own adapter indexes and "other" holds the best default route found so far. Rename them so each name matches its contents, with no change in behaviour.

PhysicalPath resolves the interface indexes of the tunnel's adapters under each name they go by: HevTunnel.AdapterName, WireGuardDriver.TunnelName and AmneziaWgDriver.TunnelName. It keeps them in a set called "bridged". It then walks ForwardTable and keeps the default route (dest 0, mask 0) with the lowest dwForwardMetric1 whose interface is not in that set, storing it in "other". "Bridged" suggests the opposite of what the set is for: these are the adapters to exclude. "Other" says nothing about the route being the lowest-metric candidate. I'll rename the set to tunnelAdapters and the route to best. Those names match the loop's comment and the later "no default route outside the tunnel" check.

This is a pure rename. The conditions, the strict less-than comparison (so ties keep the first row seen) and the null return all stay as they are. The same cleanup probably touches a few other files, such as LocalNetwork, where open4 actually holds both address families. I should also check that nothing else in the file refers to the old names. No new test is needed, but existing route-selection tests should still pass unchanged.